The sell-confirmation dialog no longer builds now that item settings live in Game.Settings rather than Base, and the player's balance is exposed as Gold instead of SoftValuta. The dialog also localizes a title it has no field for. It should build against the reorganized settings and progress APIs and keep animating the sale from the old balance to the new one.

Show currently takes a Base.ItemSettings and starts with base.Show(). It then calls LocalizeAndShow on titleText, but this class declares no serialized titleText, only descriptionText. It reads Local.PlayerProgress.Instance.SoftValuta twice: once to store moneyBeforeSell when the dialog opens, and once in the animation routine as the end value. Across the project, Base.* settings types are moving to Game.Settings.* (SquadSettings, HeroSettings, Rarity), and the other callers now read PlayerProgress.Instance.Gold. So I switch the parameter type, both balance reads, and add a serialized Text titleText alongside descriptionText. That field then needs wiring on the prefab.

I also drop the base.Show() call. I still need to check whether the base class or the new caller, probably instantiating the window from a prefab as the store window now does, handles opening it. Otherwise the dialog could skip its show step. A test should open the dialog for an item and confirm the title is localized. It should also check that the counter runs from the balance at Show time to the post-sale Gold value, and that a null itemKind still takes its existing early path.